The keyboard-navigation handlers for the radio-button grid each copy `btn.IsChecked` into a throwaway local named `flag` and then test `flag == true`. The extra variable adds noise to four near-identical blocks and makes them harder to read. Tidy these checks so each handler tests the button's checked state directly. Navigation and wrap-around behaviour must stay exactly the same.

Each of the four direction handlers loops over `stackPanel.Children`, casts each child to a `RadioButton`, and then stores `btn.IsChecked` in `var flag` before testing `flag == true`. `IsChecked` is a nullable bool, so `flag` is a `bool?` and the `== true` comparison treats both false and null as not checked. The local is read nowhere else in these blocks, so it only adds a line to each handler. I'll compare `btn.IsChecked == true` inline in all four places. I'm keeping the explicit `== true` rather than switching to `GetValueOrDefault()` or a pattern match, because it is already the idiom here and it keeps the null case exactly as it is.

Nothing else moves. The index arithmetic, the modulo and `columns` wrapping, and the comments about the 3×3 grid all stay as they are, so behaviour should not change at all. A quick regression check is still worth doing. For a 3×3 panel it should confirm that Left and Right wrap around the ends of the list and that Up from child 1 lands on child 7. It should also confirm that a panel whose buttons all have `IsChecked` null or false does nothing.